Exporting the daily sales report to Excel fails silently. The export either writes nothing useful or stops partway, and the user gets no message. Nothing is logged either, so the failure cannot be diagnosed. The readers that the report relies on should stay usable for as long as the export reads them. Database connections opened during the export should be released once they are no longer needed, rather than piling up. If the export does fail, the error should be logged with its details and the user should see a short "Error while exporting" message on the page.

The helper that builds an OdbcCommand, adds the parameter and calls ExecuteReader returns the reader to its caller. Its finally block always disposes the command and closes the connection. So every reader handed back sits on a connection that is already closed, and the first Read in Export_Click fails. The catch in Export_Click only evaluates ex.Message.ToString() and discards it, which is why the failure is invisible. I want the helper to run the reader with CommandBehavior.CloseConnection, so closing the reader is what releases the connection. The finally block should tear down the command and connection only when no reader was produced or the reader is already closed. This keeps cleanup on the OdbcException path and does not rewrite every caller to own the connection itself.

Once readers stay open, ownership moves to the callers, and they have to close them. The customer loop in Export_Click never closes rdr, so I close it right after the loop. The per-item size query inside the item loop currently reassigns the shared conn field to a new OdbcConnection on every iteration. That clobbers whatever conn referred to, and none of those connections are ever closed. I'll give that query its own local connection, conn1, and close both rdr1 and conn1 after the size loop. The close has to come before the "if (!hasSize) continue;" check. Otherwise items without sizes would skip it and leak a connection each time.

For the catch, I'll log through exp.WriteToLog with the method context and ex.ToString(). Then I'll set lblErrorMsg.Text to "Error while exporting" and return, so the user sees something. I still need to confirm that exp and lblErrorMsg exist on this page with those signatures. I also need to check what the finally block of Export_Click does after an early return, since it still runs.

Other callers of the helper now get readers that hold a connection open. I should check each one and make sure it closes its reader, probably with using blocks where they read. Otherwise I'm trading "closed too early" for connection-pool exhaustion. A test should export a report with several customers and several items, some without sizes, and confirm that the workbook is filled in and that no connections are left open afterward. It should also force a failure, for example a bad query, and check that a log entry is written and the error label appears.